The segment editor grid code is being updated alongside other files, and the backward-direction path that reverses a section's items should keep building and behaving the same. Reversal must return the items in reverse order, not bind to a different, in-place Reverse. Also, some callers want to set up cells from a start row without giving an end row.

When a section's Direction is not QuadriDirection.StartToEnd, the code passes all.Reverse() to result.AddRange. That depends on the Reverse call resolving to the LINQ extension, which returns a reversed sequence. Depending on what type all is and which Reverse overloads the compiler can see, the call may instead bind to an in-place Reverse that returns nothing. That probably breaks the build or changes meaning. Calling Enumerable.Reverse(all) directly removes the ambiguity and keeps the current result: the items in reverse order, with all itself left unchanged. I could convert all to another type first, but the explicit static call is smaller and plainly states the intent.

FinalSetupCell(int startRow, int endRow) also gets a default of -1 for endRow. The existing call FinalSetupCell(-1, -1) already uses -1 for both arguments. Other call sites may now pass only startRow, which still needs a look. A test should check that a reverse-direction section yields its items in reverse order and that all is not modified.